The resupply panel's supply sliders in the store offer no way for a player to change the quantity. Nothing reacts when the down and up arrows next to each supply are clicked. Clicking them should lower or raise the quantity, and the cost should follow, so players can actually pick how much to buy.

Today UIResourceSlider holds the Quantity, a MaxQuantity of 10, a QuantityLabel and TotalCost as quantity times UnitCost. Nothing hooks up its "Down" and "Up" children, so clicking them does nothing. The store test covers this up by setting Quantity = 2 directly. I'll give the slider DownArrow and UpArrow colliders. In Awake I'll register UIEventListener onClick handlers that do Quantity-- and Quantity++. That sends clicks through the existing Quantity setter, so clamping, the label and OnChanged all behave as they do for a direct set. I don't need a second code path. The test scene builder has to add BoxColliders to the "Down" and "Up" children and assign them before the slider wakes, because Awake reads those fields. That ordering probably needs a check.

For the test, I'll send OnClick through UICamera.Notify on Up, Up, Up, Down. It then asserts a quantity of 2 and gold showing FormatMoneyColored(20). That proves both arrows work and the cost updates after clicks. The later direct sets for ammo and repair, and the 45 total, can stay as they are.